The FTP resume routine, Session_RetryTransferFiletoServer_Old, reports success when a resume attempt did not actually succeed. If reconnecting to the server fails, or if the attempt throws an exception while the try count is still below the FTPFileRetry limit, the method still returns true. Callers then treat a partially uploaded file as sent. The method should return false whenever the attempt throws, the reconnect fails, or the backup was cancelled, so callers can retry or report the failure accurately.

Right now bFileSent drives the return value. It is only cleared in two cases: the cancellation check, and the exception path once lngTryCount reaches FTPFileRetry. In the disconnected branch, the code attempts a reconnect with Session_ConnectHSFTP. When that call returns false, it writes "Re-try failed." and the file name to the log and leaves bFileSent true. In the catch block, below the retry limit, only the per-message handling runs, for example the "150 Opening Binary mode data connection" case, and true still comes back. A failed attempt therefore looks like a sent file. The code's own comments even describe this as intended.

The fix is to set bFileSent to false in the reconnect-failure else branch, and at the top of the catch block right after the cancellation check. That covers every throw, whatever lngTryCount is. The per-message handling below the limit stays as it is. I considered tightening the lngTryCount comparison instead, but that would only change when false is reported and would still let some throws return true. Clearing the flag unconditionally matches the plain meaning of "sent". I also have to rewrite the summary comment and the two inline comments, which currently document the old behaviour. Callers that probably relied on true to mean "keep going" still need a look.

Tests should cover four cases. A failing Session_ConnectHSFTP must return false. A throw with lngTryCount below FTPFileRetry must also return false. Cancellation must still return false, and a clean size-and-append must still return true.